StageInfo.Load, and the stage-lookup code around it, are harder to read than they should be. Load reaches its own fields through a redundant local alias of `this`, and there are stray parentheses and needless temporaries. This is a readability cleanup. Parsing, the once-only loading, and the return values must stay exactly as they are.

Right now Load copies `this` into a local `stageInfo` and uses that alias to read and set `_complete` and to add to `listStage`. That is the same object, so using the fields directly changes nothing. The `(item.Attributes["x"]).InnerText` wrapping and the parenthesized loop start `(xSubString.Length - 1)` are also just noise. I'm keeping every behaviour the comments describe. Load still returns false on a second call, `_complete` is still set before `LoadXml`, so a throw still leaves a partial list, and blocks are still inserted at index 0 walking backwards.

The same cleanup fits StageContainer and UIController. The indexers can return the `info` they already hold instead of indexing `_listInfo` again. The city-name parse loses its parentheses. The sprite-name temporary can be inlined into the assignment. A test should pin down that a second Load returns false without duplicating `listStage`, and that block order from the "x" attribute is the same as before.